In MaterialAnimation2's Update, the u/v axis checks compare each bool to a local `flag` variable that is always true. This is needless indirection that makes a simple toggle look like a comparison. The checks should read as plain boolean tests, with identical scrolling behaviour.

Update declares a local `flag` set to true and then tests `u == flag` and `v == flag`. Comparing a bool to true gives the bool itself, so the local does nothing except make readers look for a second state that does not exist. I'll drop it and test `u && v`, then `u`, then `v`, in the same order. That keeps the branch priority unchanged: both axes get the offset when both are set, a single axis otherwise, and nothing is written when neither is set. The offset accumulation line and its comment about modulo precedence stay as they are. Fixing that precedence quirk would change behaviour, and this is meant as a pure cleanup.

There are no edge cases beyond the four u/v combinations. A check should confirm that each combination produces the same SetTextureOffset call on `_MainTex` as before, including no call when both flags are false. This probably fits with the variable renaming being done in animateObject, but nothing else depends on this change.